The fixed-field FastHall Measurement step emits several table groups: contact pairs, the two resistivity geometries, then Hall samples and summary. Nothing records where each group starts and ends among the builder's metadata. Without those boundaries, the step's output cannot be split reliably by group, so the boundaries need to be recorded.

Today FastHallMeasurementResult.BuildMeasurementResultsMetadata adds the samples metadata and then the summary metadata, tagged with "_FastHall", straight into the builder. Nothing notes the builder's count before or after. The contact-check, resistivity and DC Hall builders behave the same way. The node calls them in sequence, and which ones it calls depends on EnableContactCheck, EnableResistivity, EnableHall and the Hall sample mode. So the groups cannot sit at fixed positions, and their indices have to be captured while the builders run.

Each builder takes the node through IHallMeasurementNode, so I keep boundaries in hallNode.MetadataOffsets. The node clears the list up front. Whichever builder runs first adds the starting count when the list is empty, and every builder adds the ending count once it is done. That way n groups give n+1 offsets, and adjacent groups share a boundary with no duplicates. In this FastHall builder the end offset has to come after the summary is added, so the samples and summary fall in one group. A test should build each enabled combination and check that the offsets cut the metadata at the group lines, including when only one group is enabled.